The data panel's PLC form has acquisition mode and interval-unit dropdowns, and the block form has a type dropdown, but none of them get any options when the panel is built. A user cannot choose a mode (主动上报 or 周期性获取), a unit (h, m, s, ms) or a block type (DB or M). These dropdowns need their options so a PLC's collection settings and a block's type can be set, saved and shown again.

Where the panel is assembled, the PLC and block list views get built, wired and shown, but the dropdowns in their editorObj forms never get options. The PLC editor reads and stores AcquisitionMode and AcquisitionUnit as indexes, and it is about to set them back from a PLC when editing. So the option order has to match the indexes the data uses and the order the PLC's pane shows: 主动上报 then 周期性获取, and h, m, s, ms. The block's DataType is kept as the option's text, so for DB and M only the strings matter. I'll add a small helper, Options, that replaces a dropdown's options from a list of strings, next to the existing Text and Wire helpers. It reaches each editorObj through Get<Component>, so I don't have to edit every prefab.

A test should create a PLC with mode 1 and unit 2 and check that the server stores CollectType 1 and CollectIntvUnit "2" and that the pane reads "周期性获取" and "5s". It should also check that after a cancelled new PLC the edit form goes back to (1, 2), and that a refused save leaves mode and unit unchanged.